Bag slots sometimes stay invisible after the inventory changes. Once a slot has been hidden, for example after the bag was emptied or shrank, refreshing with more items fills its data but the slot never reappears. Every slot that holds an item should show after each refresh.

The `else` branch of the refresh in WindowBag has two paths. If the incoming iwc array fits in the existing items list, it walks every slot and calls UpdateItem for the indices below iwc.Length. Otherwise it adds new slots and updates each one. Neither path turns a slot's GameObject back on. Some other path, probably the earlier branch before the `else` or the handling of the leftover slots, deactivates slots. A slot hidden that way keeps its fresh data and its clickItem listener but stays inactive, so it never shows.

My fix is to call SetActive(true) on each slot before it is updated, in both paths. In the path where the data fits, I put the call at the top of the loop, so it also runs for indices at or beyond iwc.Length. I still need to check what happens to those leftover slots afterwards, so that empty slots do not end up visible when they should be hidden. Re-activating right where each slot is touched is simpler than tracking which slots were hidden earlier. Newly instantiated slots are probably active already, so the call is harmless for them.

A test should empty the bag and then refill it, and shrink the bag and then grow it past its old size. It should check that every slot holding an item is active and clickable.